Saving the web configuration through the config manager loses data when it runs on Mono. Anything that was read from the file but not changed is missing after the save, such as whole sections or child elements. Provider parameters are also never written back. These are the extra attributes on the add elements under a section's providers or extensions collections. An admin who edits one setting can end up with a broken or stripped config file. After a save, the file should keep everything it had before, plus the edits, with provider parameters still on their add elements.

Today Save() encrypts the protected sections with protectAllSections() and then calls webConfig.Save(). On Mono that write serializes only part of the document. Sections and child elements that were loaded but not modified are dropped, and ProviderSettings.Parameters are never emitted. I can't change Mono's serializer. So I'll repair the file after the save. Before saving, I load the file as an XmlDocument to keep the prior state. After saving, I load the result again, merge, and write it back.

The merge walks both trees by element name. When an element from the old file is missing in the new one, I import it whole. When it exists in both, I recurse into it. I skip add, remove and clear, because those are collection items. The collection as saved is authoritative, so a provider that the user removed must not come back. Matching only by name (after[element.Name]) picks the first element of that name. Repeated non-collection siblings are probably rare, but that is a limit I accept. Parameters are the other gap. For them I walk the saved XML by path. Where an element has a providers or extensions child, I fetch the live section with webConfig.GetSection. If its property of that name is a ProviderSettingsCollection, I set each parameter as an attribute on the add element with the matching name. I skip elements that carry configProtectionProvider, because their content is encrypted and must stay as it is. Once a section is handled I don't recurse further into it.

Related callers need care. The profile-settings code should test for the default provider in Providers rather than in PropertySettings. It should also avoid adding a template provider when DefaultProvider is null. Tests should check three things. First, an untouched section survives a save. Second, a removed provider stays removed. Third, custom provider attributes are still present after saving.